The test J20, which checks that a download that cannot reach the server shows the error and leaves the chapter to download, checks the offline case last. That check comes after a run where the content server was taken away mid-session, so it runs on a harness already changed by that run. The offline check should run first, from a fresh start, so the test proves what it claims.

Right now J20 first copies the content folder into a new folder from Harness.NewFolder. It then takes that server away once the map is up, and afterwards checks the error popup. It closes the popup with btn_close and asserts that dl_panel/chapter still reads "Chapter 2". Only after all that does it call Harness.StartGame(null, null, "English", true) for the offline case, win the first level of chapter 0, open the map, click btn_chapter and then dl_panel/btn_download. It expects "No internet connection" in popup_error_connection/desc. That offline check sits after steps that swap out the content location and break the server. If StartGame does not fully reset that state, the offline result depends on what came before. The cause of a failure there would then be unclear.

I'm moving the offline block to the top and leaving its assertions as they are, with a short comment marking where the online case begins. This is better than adding a reset step between the two parts, because I don't have to work out what StartGame does or does not clear. The online part already makes its own setup, so it should hold up after the offline run. That still needs a look, in case the offline StartGame leaves the map state in a way the online steps don't expect. No other code needs to change.